Each contact or alert-recipient profile already keeps vacation dates and a resend count, but there is no way to record whether that person wants alerts when a device disconnects. We need that per-recipient choice stored with the profile, so it survives saving and reloading.

This class implements custom binary serialization. Its deserialization constructor reads each field by name from SerializationInfo inside a try/catch, and GetObjectData writes the same names. Nothing in it currently holds a disconnection-alert preference. So I need a new public bool, ReceiveDisconnectionAlerts, which is written in GetObjectData and read in the constructor. An auto-property is enough here. The neighbouring properties use explicit backing fields, but the serialization code names every value itself, so the property's storage never appears in the stream.

The risk is older saved files that lack the new key. GetBoolean throws when a name is missing. I put the read last, after NumberOfResend, so every earlier field is already restored before any failure. I still need to check what the catch block does with that exception, so that old profiles load with the flag false rather than being dropped or logged as corrupt. A test should round-trip a profile with the flag true and also load data saved without the key.